Our repository queries are full of casts that no longer do anything: nullable date casts on the null branch of conditionals, an int cast on the OSM series when looking up an order, and a decimal cast on the quantity when computing an item total. They make the queries harder to read and may push needless conversions into the generated SQL. Please remove these redundant casts so the code reads cleanly and matches the current model types. Query results and returned values must stay exactly the same.

In the agenda projection, each of AGM_DTHR_CONFIRMADA, AGM_DTHR_CHEGADA and AGM_DTHR_ATEND shifts the stored value back one day when HasValue is true and otherwise yields (DateTime?)null. The assignment target is probably a DTO property already typed as DateTime?, so a target-typed conditional can infer the nullable type without the cast. If the target turns out to be an anonymous type, there is no target type and a bare null will not compile, so I need to confirm that first. The OSM lookup compares (int)x.OsmSerie against odontoPlano.OsmSerie. That cast was likely there because the two sides once had different types. The same cleanup is going into the related repositories and the laudo service, so the entity and the source field probably agree now, and a cast in a Where clause may turn into a CAST in SQL that gets in the way of a plain comparison on the column.

For the item total, (decimal)i.IopQtde * i.IopValor gives the same result without the cast, provided IopQtde is an integral or decimal type. C# widens it to decimal implicitly when it multiplies by IopValor. If IopQtde were a double, dropping the cast would not compile, so the compiler will catch that case. I'm only removing casts. I'm not changing the AddDays(-1) date shifting, the Convert.ToInt32 on AgmCrtId, or any of the filters.

Tests should pin down that behaviour is unchanged. An appointment with null confirmed, arrival and service times still maps to null for each. Appointments that do have these times still come back shifted by one day. The OSM lookup still returns the same order for a given series and number. Total still equals quantity times unit value as a decimal, including for fractional values.